The scheduler's logging levels have become a sprawl. Calls across the engine use a mix of severity names (Information, Warning, Message, Error, Anomaly, Trace, plus lowercase normal and exotic) that overlap and don't map cleanly onto the single verbosity setting in the profile. Users can't predict what a given setting will show. I want logging collapsed into three clear verbosity tiers: terse, normal, and diagnostic. Every message, including those from the HTTP command receiver, should sit in the tier that fits it, so problems still appear at the quietest setting and routine chatter does not.

The HTTP command receiver logs at four different levels today. Starting the listener logs Information. If HttpListenerException is thrown, it writes four Warning lines (the failure, the note that the user can ignore it, the ACL hint for Windows 8-11, and the help pointer) and then returns. A request whose local and remote addresses differ is logged at Warning and answered with a 403. The two interrupt commands log at Message, and so do /startdisp and /stopdisp. An unrecognized command logs Warning and gets a 404. Shutdown logs Information, and any unexpected exception logs Error. ThreadInterruptedException is swallowed silently.

The trouble is not in this file alone. The LogLevel values are used inconsistently across the engine. Anomaly and Warning both mean "something the operator should notice", and Message, Information and lowercase normal all mean routine operation. Trace and exotic are both diagnostic detail. The logger filters against one threshold, s_Level, read from the profile's "logger"/"level" value, so having this many overlapping names just makes the threshold hard to reason about.

My plan is to reduce everything to three tiers and apply one mapping rule everywhere. Anything the operator must see even at the least verbose setting goes to Brief: warnings, errors, anomalies and weather transitions. Routine operational messages go to Normal. Diagnostic detail such as Trace and exotic goes to Debug. Under that rule, this file's listener start, interrupts, start/stop and shutdown messages become Normal. The listener failure block, the local-only rejection, the unrecognized command and the catch-all exception become Brief. I considered keeping the old names as aliases of the new tiers, but that would leave the same confusion in place for whoever reads the code next. I also considered tracking severity separately from verbosity, but nothing here needs that distinction, and one axis is what the profile setting exposes.

The four lines of the listener failure message must all share one tier, or a user could see the hint without the error it explains. They all go to Brief together. Persisted settings are the other edge case. The profile stores the level as an integer, and the default becomes Normal instead of Information. I still need to check how the new members are numbered. If an old stored integer now lands on a different tier, it will probably need a migration or at least a note for users. I also need to confirm whether the logger's filter treats a lower or a higher value as more verbose, so that Brief really is the quietest tier.

The rest of the engine has to change in the same pass, or it won't compile once the old members are gone. That covers the dome and sequencer code, where Anomaly becomes Brief and Trace becomes Debug, and the efficiency-weight dump, where exotic becomes Debug. It also covers the weather-change messages, which are promoted from lowercase normal to Brief so that they still appear at the quietest setting. In the logger itself, one s_LogFile.WriteLine call passes a LogLevel argument, which looks like a stray format argument. I'll drop it while I'm there. The same pass also adjusts the path building and the shutter-state and align-mode names, which I'm handling alongside this.

A test should set the threshold to Brief and confirm three things. All four listener-failure lines appear, as do the 403 and 404 messages and any caught exception, while the "listening on port" line and the interrupt and start/stop messages do not. At Normal, both groups should appear. A second check should load a profile with no level stored and confirm that the default behaves as Normal.